The test of user levels and screen permissions doesn't use levels the way the admin permissions screen does. It inserts its own module, two screens and a permission row by hand, then attaches them to a fixed level 4. This leaves those rows in the shared database and never calls the DAL path that creates a level with its permissions. The test should build a new level through that DAL entry, using the seeded Staff screens and a permissions table shaped like the one the page sends. It should then check what an employee on that level sees, and clean up afterwards.

Today the test writes straight into tblModules, tblScreens and tblUserLevelPermissions. It gives a made-up "Open" screen add-only rights on LevelId 4, then moves an employee to level 4 with UpdateUserPassword. It checks the module list, a single visible screen, the IsAdd/IsEdit rights and an IsPermitted sequence of 1,0. The coverage is real but it goes around the part that matters. Nothing calls InsertUserLevelsAndPermissions, so the path the permissions page takes to create a level and its rows is never tested. The test also assumes level 4 exists. Every run leaves behind a module, two screens and a permission row on a level that other tests may read.

I want the test to follow the page. The seeded Staff module already has screens behind LeaveRequest.aspx and ViewPendingLeaves.aspx. I can look up their ScreenId and ModuleId with GetScreenDetailsByLinkPage instead of inventing my own. The permissions table is built with Part01Db.Tbl using the column names the page hands over, including the odd "@LevelId" column. LevelId 0 stands for "new level", with LeaveRequest getting add and ViewPendingLeaves getting edit. InsertUserLevelsAndPermissions should return an empty string. I then read the new LevelId back by its tagged name. The ajax test in the other file sends the same shape as JSON, so both entry points are pinned to one contract.

I could keep the hand inserts and only swap the fixed level for a new one, but that would still skip the DAL insert. Creating a throwaway module is also unnecessary when a seeded one exists. Using the seeded module means I must not assume it has exactly two screens. So I count them first through GetUserScreensByModule for user 1, which probably sees everything, and require at least six. That count becomes the expected number of rows from GetPermissionsByModuleAndLevel.

With the employee on the new level, the checks become these. GetUserModules includes the Staff module. GetUserScreensByModule returns exactly "Leave Request" and "Pending Leaves", in that order. GetUserPermissions on the leave screen gives IsAdd 1 and IsEdit 0. The module/level listing has as many rows as the module has screens, and exactly two of them are permitted. Checking the order of the screen names is deliberate, because the menu shows them in that order. The count-based IsPermitted check replaces the old positional array, since the seeded module's row order relative to other screens is not something I want to depend on.

Cleanup goes in a finally block and follows dependency order. It deletes the employee's tblUsers row, then the level's tblUserLevelPermissions rows, then the tblUserLevels row. That way a failed assertion still leaves the shared Staff module untouched for later tests. The seeded screens themselves are only read, never changed. The student-screen part of the test that follows stays as it is.

Elsewhere, the DAL insert has to accept the table as the page builds it and tie the new LevelId to each permission row. That is what the ajax test checks from the page side. Together the two tests should pin the admin permissions flow to the shape the page really sends, and leave no data behind.